The survey register report fails instead of returning data. It should list each survey entry's document, site and owner details alongside the values of the chosen template. It should also still run when the template has no fields, so every report can be opened and exported.

The Rpt_SurveyRegister query ends its select list with "owner_name, @4", and @4 is replaced by the per-template columns. The builder that produces those columns trims its final ", " and uses the survey_values->'$.field' shorthand. When the template has no fields, the select ends in a dangling comma before "from", and trimming an empty string probably throws before the query even runs. The arrow shorthand may also be rejected by some database servers, while json_extract is the more portable spelling.

I plan to move @4 in front of owner_name so each extracted column carries its own trailing comma, and to stop trimming it in the builder. An empty template then leaves the select list valid. This avoids special-casing the empty list at every place @4 is substituted, though other queries that use the builder probably need a look so they still place @4 correctly. A test should run every Rpt_ report with and without structure_only, and check that the survey register returns the chosen template's values as named columns.